Translating an image to a bitmap handles ARGB16F but not the shared-exponent formats RGBE8 and RGBEA8. For those, the raw bytes are copied straight into the 32-bit bitmap, so the exponent byte ends up in a colour channel and the output colours are wrong. These formats should decode to correct 8-bit colours like any other input.

Before the bulk Marshal.Copy into the locked bitmap, the translator converts the pixel data only when the format is ARGB16F, which it narrows with PixelDataConverter.ARGB16FToARGB8. That copy assumes the bytes already sit in the bitmap's channel order at Width*4 bytes per row. RGBE8 and RGBEA8 store shared-exponent mantissas, so copying them as they are treats the exponent as an ordinary channel. I'm adding two more branches to the same if/else chain. RGBE8 goes through RGBE8ToARGB8 with its last argument set to false, and RGBEA8 goes through RGBEA8ToARGB8. Both produce 8-bit ARGB, which keeps the single copy valid. That is the pattern the ARGB16F case already uses, and the alternative, decoding pixel by pixel into the bitmap, would duplicate logic the converter probably already has. I'll update the comment above the copy so it lists all three formats.

The test uses one RGBE8 pixel with mantissas 204, 0, 102 and exponent 128. It checks that the result is opaque and comes out as 203, 0, 102. That pins down the exponent scaling, the rounding, which gives 102 and not 101, the fill-in of alpha, and the channel order.